Code across the test-plan view models compares the SAP SDK type and web prompt type against enum member names that don't match each other. The REST SDK value appears as RESTful, RESTSDK, REST_SDK, RESTFULAPI, Restful, Rest, RestfulSDK and RESTfulWebService, and the constant prompt value appears as Constant and CONSTANT. As a result the code doesn't build cleanly against one enum definition. Every comparison should use the single canonical member names, so REST and constant-prompt handling keep working everywhere.

In this BIPerformance view model, the REST branch for Webi WAV prompt defaults and the parameter-parsing branch both test softwareType against SAPSdkType.RESTful. The prompt-selection loop tests Prompt_Type against EnumWebPromptType.Constant. The sibling view models each spell the same concepts their own way, which probably means none of them agree with the actual enum declarations. The members these comparisons should name are SAPSdkType.REST and EnumWebPromptType.WebPromptTypeConstant, and I'll align every call site to them.

Adding aliases to the enums for every variant is the other option the code hints at. I'm rejecting it because that keeps the confusion going. Renaming the call sites keeps a single name per concept, and behaviour stays the same as long as each old spelling meant the same value. I still need to check that none of the variants referred to a separate SDK type. Every other file that compares these enums has to change together, including any not yet touched, or the build breaks. A useful test takes a REST-configured model, confirms it builds the REST parameter string with no type prefix, and confirms that constant prompts still take their value from the stored string.